A game installed from a store that its rule does not name is never recognized. It does not count as installed, and its executable is not offered as a launch choice. The library should also find such titles by the executables their rules list, so users who installed elsewhere can launch and optimize them.

The shell controller now matches catalog candidates that carry DiscoveryHints against the discovery scan. A hit replaces a candidate's installed roots unless the match is partial or canceled. The test double in TestService.InspectProcessGameAsync, though, builds each ProcessGameCandidate with only ScopeId and GameId. Nothing in the tests ever carries hints, so the new matching path never runs. To exercise it, the fake service should describe candidates the way the real service probably does. That means filling DiscoveryHints from the rule's recognition data, taking the RelativePath of each entry in Bodies[v.GameId].Recognition.Processes. I take these from the rule body rather than inventing fixed strings so the hints stay in line with whatever test rules define.

The test to pin this down is a library case. Discovery reports a title under a different store and root, the file game-a.exe exists there, and the item is added to the library. The launch choices should then be exactly that path, and IsInstalled should be true. If the test rule happens to have no processes, the hint list is empty rather than absent. That case probably needs a look in the adapter's matching.